The std::string helper types are mislabeled. Functions meant for the string's pair, such as DestroyStringPair and InitStringPair, take the base type, and a second copy of each accessor exists only under an awkward "Alt" name. Each type should match its role, and each helper should have one name.

Today GetStringValue, GetCharAllocator, their Const forms, DestroyStringPair, InitStringPair and ConstructStringStorage all take StdStringBase*. Each "Alt" variant is the same helper taking StdStringPair*. The names say "pair" but the parameter says "base", and the "Alt" suffix exists only to avoid a name clash. I want the pair-facing helpers to take StdStringPair*. The former Alt helpers become overloads of the same names taking StdStringBase*, so the pointer type picks the function instead of a suffix. I also reorder the struct declarations and fix the comment so they read string, pair, base.

StdString, StdStringPair and StdStringBase are all declared with Size = 24. The helper bodies only cast the pointer or are empty, so swapping the parameter types changes no layout or behaviour. Every call site of the Alt names, and every call site that currently passes a base pointer into the pair helpers, still needs a look so each resolves to the intended overload. The build should fail on any leftover Alt reference. A test should check that both overloads return the same address they were given.